In the message box setup, the two locals that hold the computed widths of the confirm and cancel buttons are called leftMsgX and rightMsgX. The names suggest a horizontal position of the message text, but the values are button widths: the title's preferred width plus padding, raised to a minimum and then equalized between the two buttons. Anyone reading or adjusting the button sizing has to work out what they really mean. The locals should carry names that say they are the left and right button widths. Behaviour and layout must stay exactly the same.

Right now the method reads each button title's Text component and sets leftMsgX or rightMsgX to preferredWidth plus 80. The comment above it already calls this the button width. When both titles are non-empty, each value is raised to at least 140, the narrower one is set to match the wider, and both go into the sizeDelta of btnConfirm and btnCancel2 with a height of 70. "MsgX" reads like a coordinate for the message text, and textMsg is set just above, so a reader could easily mix the two up. The fix is to rename them to leftButtonWidth and rightButtonWidth.

I'm only renaming. I'm not pulling the clamp-and-equalize logic into a helper or swapping the two ifs for Mathf.Max. That would be tidier, but it mixes a refactor into a naming cleanup and makes the change harder to check. The order of the comparisons stays as it is. If left is wider, right is raised first, and the second comparison then finds them equal and does nothing. If right is wider, only the second comparison fires. Either way both widths end up equal. When only one title is present, its width is still computed but never applied, because the sizeDelta assignment sits inside the both-titles branch. I leave that as it is.

Every read and write of the two variables has to change together: the declarations, the two assignments from preferredWidth, the clamps, the equalizing comparisons, and the two sizeDelta calls. A missed one would fail to compile, so the compiler is the main check. Since nothing changes at runtime, a test only needs to pin down the existing sizing. Short titles on both buttons should give both buttons a width of 140. Unequal titles should give both buttons the larger width, each with a height of 70.